Several small problems in the accounts view need fixing. Double-clicking a "Bill Payment" row can crash when no matching bill is found, because the detail form has already closed itself. Printing the report leaks fonts and the logo image on every page, and probably keeps logo.png locked. Blank text passed through the word-wrap helper gives back no lines at all, which can upset the layout of printed rows. Double-click should open the bill quietly or do nothing, printing should release its resources, and empty text should still take up one line.

In the CellDoubleClick handler, a "Bill Payment" row builds a BillDetailForm from the row's Date and Notes and calls ShowDialog on it straight away. When the form finds no bill, it probably closes itself during construction, so it is already disposed when ShowDialog runs and an exception follows. The bill lookup in that form is also being tightened to match the exact Date value instead of only the calendar day. That makes "no bill found" more likely for rows whose stored date text doesn't line up, so this path needs handling. I'll keep the using block and only call ShowDialog if detail.IsDisposed is false. That's simpler than moving the lookup out of the form, and it keeps the form's own decision to bail out in one place.

PrintDoc_PrintPage creates titleFont, subFont, rowFont and totalFont each time it runs, and loads the logo with Image.FromFile, and never disposes any of them. Because the handler runs once per printed page, GDI handles pile up. Image.FromFile also holds the file open until disposal. Using declarations fit best here. The fonts are needed until the end of the method, and the logo is only used inside its if block, so scope-based disposal lines up with how long each object is needed. Nested using blocks would push the whole drawing routine further right.

The wrap helper adds the final line only when it is non-empty, so empty input gives an empty array. Callers that size a row from the line count, or read the first element, then get a zero-height row or an index error. I'll also add the line when the list is still empty. Blank text then yields a single empty line, and text that ends cleanly still isn't padded with an extra one.

To test, I'd check that wrapping an empty string returns exactly one empty string. Normal text should produce the same lines as today. Double-clicking a bill row with no matching bill should not throw. Printing several pages in a row should not grow handle usage, and logo.png should not stay locked afterwards.